Several enums used throughout the converter have opaque names that say nothing about what they represent. There is one for the helper classes a conversion may pull in, one for the primitive type detected for an expression, one for the operator precedence passed when extracting an operand, and one for operator kinds. Code such as the hex ToString conversion or the equality-comparison rewriting is hard to read and review because of this. Each of these enums should have a descriptive name, and every use across the project should follow. Behaviour must not change at all.

The hex-format conversion in this file looks for `.ToString("x")` and `.ToString("X")`. It takes the left expression through `_g1341._g1379` with `_g1338.None` and classifies it with `_g1543._g1589`, which returns a `_g1539`. It then rewrites to `Integer.toHexString` or `Long.toHexString` when that value is `_g1539.Int` or `_g1539.Long`, and appends `.toUpperCase()` for the upper-case form. Earlier in the file, the collection-expression handling declares a `_g757 dimType`, fills it through `_g797._g867`, and checks it against `_g757.None`. The logic is fine. The trouble is that a reader has to look up each of these enum types to learn that they stand for a primitive type, a precedence level and a helper class.

I plan a pure rename. `_g1539` becomes `PrimitiveType`, `_g1338` becomes `OperatorPrecedence`, and `_g757` becomes `HelperClass`. `_g792`, which `ConvertArithmetic.GetOperatorType` returns, becomes `OperatorKind`. I keep the member names such as `None`, `Int`, `Long`, `Decimal`, `String`, `StringHelper` and `OpLogicalNot`, because they already read well and renaming them would widen the change for no gain. I also leave the method and class names like `_g1341`, `_g1543` and `_g797` alone for now. Mixing type renames with member renames would make this harder to verify as a no-op. I chose to rename the types themselves rather than add aliases or wrapper types. Aliases would leave two names for one thing, and the point is that one clear name shows up everywhere.

Because these enums are used across many files, every reference has to move together or the build breaks. That includes the `ConvertEqualityComparison` signature in `_g797`, which takes the primitive type as a parameter. It also includes the `_g758._g766(...StringHelper)` registrations, the decimal and none calls to `Copyright_LorriVik_g870` and `_g871`, and the unsigned-type switch in the shift handling. Case labels in that switch must use the new type name. Any `switch` on these enums elsewhere, and any place that casts them to or from int, still needs a look so nothing is missed. A compiler-driven rename should catch all of them.

There are few edge cases for a rename. One is to make sure no other type or namespace already uses one of the new names, since that could cause ambiguous references. Another is to check whether any of these enums are turned into strings through reflection or `ToString()` for output or settings. Type names would not appear in those strings, but it is worth confirming nothing depends on the type name itself.

Existing conversion tests should pass unchanged. These are the cases that should stay pinned down. An int `x.ToString("x")` must become `Integer.toHexString(x)`. A long with `"X"` must become `Long.toHexString(...).toUpperCase()`. An expression of another type must stay as it is, and the loop must still move past it instead of looping forever. Decimal equality must still use the compareTo path, and string equality must still register the string helper when `_g602._g608` is set.